The slide builder for the SISIR diagrams and OPM/parameter tables no longer builds. The shared polyfill helpers now live under the JalteRo.Core namespace, and the shape and table-cell types used to describe slide content have renamed their constructor parameters. Every call in this file still uses the old names. I want this file updated so it compiles against the current names. The slides it produces must stay exactly the same: line styles, label fonts, slanted text, table columns, header spans and row heights.

Right now this file imports the polyfill helpers with a static using of Polyfills.Polyfill. It builds every slide element by calling the PShape and PCell constructors with named arguments in lower camel case. Line passes fontSize, color, dash, x2 and y2. Label passes fontSize, align, bold and color. Slanted passes fontSize, bold, color and rotation. The OPM and parameter tables pass fontSize, cols, rows and rowH, and their header cells use PCell with bold and span. Named arguments are bound by parameter name, so once those parameters are renamed, every one of these calls fails to compile, even though the values are still correct.

The polyfill namespace has moved under JalteRo.Core. This file uses a file-scoped namespace, so its using directives sit at compilation-unit level, before the namespace line. At that level a bare Polyfills.Polyfill would not resolve through the JalteRo.Core.Sisir enclosing namespace. The static using therefore has to be written fully qualified as JalteRo.Core.Polyfills.Polyfill. Code inside a namespace block can get away with Polyfills.Polyfill.Contains, because lookup walks outward from JalteRo.Core.Sisir. That is probably why a sibling Sisir file only needs the shorter prefix.

For the shape calls, the new parameter names are Size, Color, Dash, X2, Y2, Align, Bold and Rotation. The table calls take Columns, Rows and RowHeight, and PCell takes Bold and Span. The PascalCase names suggest these types are probably positional records now, though I should confirm that before relying on it. I could add constructor overloads or keep the old names as optional aliases so that callers don't change. That would give two spellings for the same field and make the API ambiguous, so I would rather just rename at the call sites. Each change is a rename only. The bound values stay the same: 7 for the line and table font size, pt for labels, down ? Slant : 307 for rotation, RowH for row height, and ParamCols.Length and 4 for the spans.

I need to check a few edge cases. Named arguments can follow positional ones in any order, so the order of the renamed arguments doesn't matter, as long as each new name maps to the parameter the old one did. The risky renames are the ones that change wording rather than just case. fontSize becomes Size, cols becomes Columns, and rowH becomes RowHeight. If a record happened to have another parameter with a similar name, such as a separate Size meaning geometry, a value could land in the wrong slot and still compile. I'll read the PShape definition to confirm that Size is the font size. Default parameter values matter too. Line still relies on w defaulting to Thick and dash defaulting to true. Label still defaults to left alignment and color "000000". Those defaults live in this file's helpers, not in PShape, so they are unaffected.

Other places also construct PShape or PCell, and they will need the same renames, probably the rendering code that reads these values back. Any other file-scoped namespace file that imports the old Polyfills namespace needs the fully qualified form too. I'll build the whole solution rather than assume this file is the last one.

A test should pin the output, not the syntax. For a known input sheet, I'd generate the slides and assert on the shapes. The diagram lines should have size 7, the given color, dashed by default, with the right end points. The labels and slanted text should carry the expected point size, bold flag and rotation (Slant for down, 307 otherwise). Each OPM table should have the "OPM TEST" header spanning 4 columns and the green header fill. Each parameter table should have the parameter header spanning ParamCols.Length and the yellow header fill. Both should have a row height equal to RowH.